The menu's tutorial gesture control has no test coverage, and its scene has no builder like the gestures scene has. The tutorial should link its leaves, follow the tutorial pointer through a swipe, and then fade the leaves on its path along with itself. Without a test, a regression here goes unnoticed.

The gestures scene builder builds its leaves through a private helper. That helper hard-codes Image for the leaf graphic and for the disabled "Hover" child. The menu tutorial draws its leaves as SVG images, so it can't reuse the helper as it stands. I'll make the leaf builder generic over the leaf component and the graphic type, and make it public. I'll also pull the hover child out into its own public helper so a tutorial scene can put one under its root. That beats copying the leaf setup into a second scene builder. The existing call sites just pass GesturatorLeaf and Image.

The test loads "menu" and runs two frames. It checks that the second leaf reports gesture 3 and that the tutorial object is linked. Then it touches, moves the tutorial's mouse position 120 units right, and releases. After that the phase should be END, and gestureLeafs should hold exactly that leaf. Both the leaf's SVG colour and the root's SVG colour should have faded to alpha 0.3 within three decimal places. I need to leave enough frames for the fade. The test allows 70, but the real fade duration in GesturatorTutorialRoot still needs a look.